This is a readability cleanup in the form-binding code. When a property's type carries the Table attribute, the code walks the related object to find its Id property. It uses a local variable named T, with piT and itemT for the loop variables. T reads like a generic type parameter and confuses readers. The dropdown-selection loop also calls ToString() on ListItem.Value, which is already a string. The names should say what they hold, and behaviour must not change.

The first spot is the dropdown-binding loop. It compares i.Value.ToString() with proValue.ToString() to decide which ListItem to select. ListItem.Value is already a string, so the extra ToString() does nothing. Comparing i.Value directly gives the same result.

The second spot handles a property whose type is marked with the Table attribute. The code reads the property through InvokeMember and stores it in a local called T. If that is null and TheValue is non-empty, it creates an instance with Activator.CreateInstance and assigns it back. If the object is not null, it looks over that object's properties for one marked Id. On the first such property it runs SetFormattedValue and writes the value when it is non-empty. In both cases it returns right away. A capital T local looks like a generic parameter in C#, and piT and itemT copy that name. I'll rename them to related, piRelated and itemRelated so the code reads as "the related entity and its id property". I'm keeping the control flow the same, early returns included. The null check and the empty-string check stay exactly as they are. This is a local rename plus one redundant call dropped, not a rework of the reflection logic.

The locals are method-scoped, so no other code needs to change. A test should pin down two things. First, a dropdown still selects the item whose value matches proValue. Second, binding a non-empty value to a Table-typed property still creates the related object and sets its Id property. An empty value with a null related object should still leave the property null.